When the customer form fills its second address grid, the house number field does not reliably end up holding the selected address's value when the app runs under Mono. The customer tests also do not reflect how the program really runs: the main window is never shown, so its child windows never load. Showing it would normally run its startup again, including the sync and the login. The customer tests and the delivery-profile test should share a realistically shown main window, and the test should prove that choosing an address fills in the correct house number.

Today the customer tests get their main window from `Kornyezet.Indit()` and point `beallitas["geocodeurl"]` at the fake geocoder. The window is never shown, and its child windows only load once it is shown. Calling `Show()` as things stand would also fire `Form1_Load`, which starts the sync and the login again. That is work the test environment has already done and must not repeat. So the helper has to detach that one handler before showing. The handler is private, so I rebuild the delegate from the instance and the method name with `Delegate.CreateDelegate` and remove it from `fm.Load`. Then I call `Show()`.

With a shown window, the address flow behaves as it would for a user. That brings out the real bug in the customer form. The method that fills `cimek2` clears the rows and adds one row per reader record. Under Mono, `Rows.Add` raises `SelectionChanged` before the new row has its values. So `cimek2_SelectionChanged` runs against an empty or half-filled row and can write wrong values into fields such as `hazszam`. The fix there is to unsubscribe `cimek2_SelectionChanged` for the duration of the fill and resubscribe after the reader closes, before the existing `ClearSelection()`.

I prefer unsubscribing to guarding inside the handler with a null check on the cells. A guard would still let the handler run once per added row. It would also need to know which rows are "complete", and nothing in the handler records that. Detaching around the loop is local, covers every column, and keeps the handler unchanged. One edge case matters: the resubscribe must happen on the normal path. The reader sits in a `using`, and if it throws midway the handler stays detached. I accept that risk because the fill is not wrapped in a try/finally today either, but it is worth noting.

The customer test should pin the behaviour down. After clicking `cimek` and selecting the first row of `cimek2`, it asserts that `hazszam` reads "5". That is the value the seeded address carries, so a handler firing on a half-built row would show up as a wrong or empty house number.

The delivery-profile test needs the same shown window, since `szallitasprofilmenu_Click` opens a child form. So it switches to `UgyfelTesztek.Indit()`, which becomes `internal` for that reason. It currently inserts its own Szeged city, street and postal code 6720 through `UgyfelTesztek.Sql`. I drop those inserts and select the existing 1011 row instead, probably from the base test data that the shown main window's children already work with. The assertion on `hazhoz_szallitas_profil_tetelek` changes to match. With no caller outside the class, `Sql` goes back to private.

I still need to confirm that the 1011 postal code is present in the base data for profile 1, so that the `tetelek` selection is not empty. I also need to check that nothing else in the project calls `Sql` from outside the class or relies on `Form1_Load` having run in tests. The profile test should still check the stored profile name, the `etterem_id` of 1 for the selected postal code, and that exactly one profile row is selected before deletion.